The watch anchor code is hard to read. The forearm and hand bones are copied into locals whose names read like "up" direction vectors, yet they are the bone transforms themselves. That invites misreading, for example "forearmUp.up" and "forearmUp.forward", in code that is about directions. The anchor's position and orientation must stay exactly as they are.

Right now the method takes `forearm` and `hand` and stores `forearm.transform` and `hand.transform` in `forearmUp` and `handUp`. Everything after that goes through those locals: the elbow-to-wrist direction `rawDir`, the fallback to the forward axis, the `Lerp` at 0.9 for `root`, the up axis used when `Player.Head` is null, and the `ProjectOnPlane` and `Cross` fallbacks for `outward`. The names suggest vectors, so `forearmUp.up` reads as "up of up" and a reader has to stop and work out that it is the forearm bone's own up axis. `forearm` and `hand` are probably Transforms already, which makes `.transform` return the same object and the aliases pointless. I still want to confirm their declared type so that dropping the hop cannot change which object is read.

I considered renaming the locals to something like `forearmTransform`, but that keeps an extra indirection for no reason. Using `forearm` and `hand` directly at every call site is simpler. It also leaves the guards and thresholds untouched: the 0.0001 length check, the 0.01 fallbacks, and the dot-product flip toward the head. Nothing else in the method needs to change. A test should pin the behaviour: for fixed bone poses, with and without a head, and with the bones coincident or the head lying along the forearm, the root and outward vectors should match their current values.